The stream tolerance box is stricter than the other tolerance inputs on the edit toolbar. It refuses negative numbers, and it refuses any entry when no editor is found. It should behave like its sibling inputs, refusing only text that is not a number, so the toolbar is consistent.

Today `WriteTolerance` parses the text as a double with `CultureInfo.CurrentCulture`. It refuses with "Please enter a number of 0 or more." when parsing fails or the value is below zero. It then refuses again when `editProps` is null, and only after both checks does it set `StreamTolerance`. The snap tolerance and sticky move handlers, and the size dialog, are dropping their range checks in the same pass. The snap handler already skips the write when its target is null instead of refusing. Keeping this file's separate rules would leave the stream box as the odd one out.

I am dropping the lower-bound check and changing the message to "Please enter a number.". I am also replacing the null refusal with a guarded assignment, so a missing editor means the entry is accepted but not stored. Whether anything downstream cares about a negative stream tolerance still needs a look. A test should pin down four things. Text that does not parse, including empty text, is refused with the new message. A negative value parses and reaches `StreamTolerance`. A valid value is assigned. A null `editProps` returns true without throwing.